Several test classes create a signed-in test user by hand. Each one inserts a row into tbl_master_user with a sha256 "pw" password, the seeded company and a last segment, then grants one page right in tbl_trans_PageAccess. That SQL is copied between the insurance tests and the brokerage charge tests, and the copies already differ: some tolerate re-running and some do not. Each test should be able to get such a user in one short, consistent statement.

Right now InsuranceTests writes the two inserts inline twice, for the segment-3 user "seg3" with 'All' and for "viewer" in segment 1 with 'View'. Those copies give user_name a display label ('Segment 3', 'Viewer') and have no ON CONFLICT clause. BrokerageChargeTests has its own copy, which uses the login as the name and adds ON CONFLICT DO NOTHING to both inserts. Each copy hardcodes the company 'COA0000001' and the password hash expression. If the schema or the seed company changes, every copy has to be edited, and they can keep drifting apart.

I'll put one static helper on Site, next to Scalar, taking login, segment, page and access. It will use parameters and follow the brokerage version, so the login doubles as user_name and both inserts ignore conflicts. This matters because the brokerage test runs per segment and may insert the same login more than once. The insurance users will then get their login as user_name in place of a label. I should check that none of the pages under test show user_name in a way an assertion relies on. These tests are probably unaffected. They check IRDA Code and the update button, not the user's name. A helper on the shared Site class is better than one per test class, because both classes already go through Site.Scalar and Site.SignIn. The existing tests already cover the important behaviour: a viewer sees the company but gets no UPDATE button, and a segment-3 user sees the IRDA field.